The My Account view model no longer builds against the shared Common_Util library. That library now exposes SSOServerResponse, ActionHandler, AccountInfo and PageManager as types rather than namespaces. Its launcher and status enums have been renamed, and the mandate check now fills its result as an output. Because this page still uses the old names, the account screen cannot be built or shipped. It should compile against the current library and behave as before. Logout, legal info, edit profile, password verification, TV registration and the mandate check must all work, with the same popups and focus restoration.

This view model still uses an older vocabulary for the shared library. It imports CSAccount.Common_Util.SSOServerResponse as a namespace and types the logout result as ActionResult. It passes checkMandateResult to CMSAPIWrapper.CheckMandateRevised by ref. It asks Modules.GetLauncher for ModuleLegalInfoLauncher, ModuleLoginWebLauncher, ModulePasswordLauncher and ModuleRegistrationLauncher. It compares launch results against Fail, NetworkError and BondWithProcess. The common code has moved on, and every one of these references now fails to resolve. The other modules being realigned in the same pass show the new shape. SigninDone and PinCode now use using static for the container types, and these modules use the ModuleLauncher names TVRegistration, Verification, EditProfile, AccountList and SigninDone. They also use the statuses COMPLETE, ERRORPARAM, NETWORKERROR and RUNNING.

The fix is a rename-for-rename alignment with no change of behaviour. The import becomes using static on SSOServerResponse. The logout result is typed as what ActionResultFromWrapper.GetResult returns now, which is ActionResultFromWrapper itself. The null-conditional check on actionResult?.result keeps treating a null result as failure. The mandate call switches to out to match the new signature. The lambda still only logs the value, and the ContinueWith reads the local afterwards. With out, the callee must assign, so any earlier value of checkMandateResult no longer matters.

For launchers I have to map by role, not by spelling. Legal info is now the Terms launcher. The web login launcher used for editing profile is really EditProfile. The password page goes through Verification, which is also what PinCode uses for password checks. Registration is TVRegistration. For statuses, the EditProfile launcher clarifies the semantics. It returns ERRORPARAM when input or the account is missing, NETWORKERROR on a network failure, and RUNNING once its edit page has taken over, with its own comment still calling that case EXIT_APP. So Fail becomes ERRORPARAM, NetworkError becomes NETWORKERROR, and BondWithProcess becomes RUNNING. I considered mapping the failure checks to "not COMPLETE" instead. That would change behaviour: a RUNNING result would then show client error 8888, or skip the early return on the password path. Keeping the exact one-to-one mapping is the honest translation.

Some edge cases carry over and need to be checked. On the edit profile path, ERRORPARAM shows client error 8888. NETWORKERROR defers to HandleNetworkError with the focus item. Anything other than RUNNING, including COMPLETE, restores focus when focusItem is not null. On the password path, any result other than ERRORPARAM returns early and leaves focus with the password module. Registration keeps the same split between network error and focus restoration. The surrounding comments still speak of Fail and BondWithProcess. They remain accurate in meaning, but probably deserve a wording pass later.

Beyond this file, every other caller of these enums and containers has to move in step. Common_Util, SigninDone, PinCode and EditProfile are already being aligned. Any remaining module that still uses the old names or the ref form of CheckMandateRevised needs a look, or the solution will not build.

A test should pin down the status-to-behaviour mapping for the EditProfile launch. RUNNING must leave focus alone, ERRORPARAM must show popup 8888, NETWORKERROR must route to the network handler, and COMPLETE must restore focus. It should also confirm that a Verification result of ERRORPARAM falls through to focus restoration while any other result returns. Logout needs a check that a null or nonzero result is still treated as failure. Finally, the mandate check should log the value written through the out parameter.